In the new-premium panel, after taking over all pending claims for the visible, marked rows, or after booking a single payment onto the focused row, the grid keeps the old balances and totals. The user has to refresh by hand to see the effect. Affected rows and the sums should update as soon as each file is saved, as they already do for other actions on visible files.

At present the claims-takeover handler runs DoActionToAllVisible with Actions.VorliegendeBuchungenUebernehmen after an OK in the MsgBox. The payment handler builds a Posting from dtpZahlung and txtZahlungText and runs DoActionToCurrent with Actions.AddPosting. Neither one listens for the documents being saved, and neither one recalculates the sums, so the rows and totals stay stale. The comment "as for all visible files" suggests other actions in this class already hook Actions.DocumentSaved to ActionDocumentSaved to refresh the row of each saved file. I should check that this handler exists and does what I expect. I reuse it rather than reloading the whole grid, because only the saved files change and a full reload would lose focus and marking.

I subscribe just before the action and unsubscribe in a Finally block. That way the handler never stays attached if the action throws, and it never fires for unrelated saves later. DoSum runs once afterwards, not once per document. Cancelling the MsgBox must still do nothing, so the whole block stays inside the If. A test should book a payment and check that the focused row's balance and the sum change. It should also confirm that after an exception the handler is detached, so a later save does not touch the grid twice.